The upgrade form's code carries needless scaffolding. There is a temporary kept only to test a message-box result, a SQL string built into a local just to be passed on, a connection object stored and then returned, and a redundant integer conversion on a value that is already an int. The class should read more directly without any change in behaviour: same prompt, same SQL, same connection string, same row counts returned.

Several methods in this class stage values in locals that are used exactly once. btnUpdate_Click keeps the MessageBox.Show result in `c` only to compare it with DialogResult.Yes. InsertData builds `sqlNoteUser` and hands it straight to ExecuteSQLScalar. GetConn creates an OleDbConnection in `conn` and returns it. In the non-query helper, the result of cmd.ExecuteNonQuery() goes through Convert.ToInt32 even though ExecuteNonQuery already returns int, so the call adds nothing. None of this is wrong. It just makes the code longer than it needs to be. I'll inline each single-use temporary and drop the conversion.

I'm keeping `rows` in the non-query helper. It has to be captured before trans.Commit() and then returned, so inlining it would change the order of operations. The quote-doubling of `content` and the null coalescing to an empty string stay exactly as they are. The connection string text stays untouched. The message-box caption, text, buttons and icon are unchanged. The whole edit stays inside this file, and no callers' signatures change. A test should confirm three things: declining the prompt still skips the upgrade, InsertData still sends the same UPDATE text for inputs containing quotes or null, and the non-query helper still returns the affected row count after committing.